When a player backs out of race setup, or moves on to the showroom, and there is no current race description, the game crashes while rebuilding the screen history. This happens because it tries to look up the tier of a race that doesn't exist. These transitions should still complete without a crash. The event-select step for the tier should simply be skipped when there is no race.

In this file, two places rebuild the screen stack before moving on. One is in the race-setup return path. The other is just before switching to the showroom and starting a ShowroomLoaderTask. Both call raceDescription.GetParentTier().GetTierID() and feed the result through GetTierIndexInCareer into MainMenuLayer.GetEventSelectScreen. None of them checks that raceDescription exists, so a null race description probably throws as soon as the call chain dereferences it. Another ui file has the same pattern before pushing EVENTLIST, and it needs the same fix.

The least intrusive fix is to wrap only that one ChangedToScreen call in a null check. The pushes that follow still happen as before: the race_setup_return_back handling and showroom_return_back here, and EVENTLIST in the other file. So the user still lands somewhere sensible, just without the tier-specific event-select entry in the history. I could pick a fallback tier instead, but with no race there is no tier worth guessing at. I'm not guarding GetParentTier() for null. That would be a separate assumption to check. A test should drive each path with a null race description and assert that there is no exception and that the later screens are still pushed.